Play-time displays break on long sessions. Once a frame count reaches roughly 99 hours of play, the "m:ss.hh" formatter prints negative or garbage values. The "h:mm:ss" formatter is limited by its int frame parameter. Both formatters should stay correct for very large frame totals.

GetMinutesSecondsHundredsFromFrames takes an int and computes iFrames * 100 / 60 in int arithmetic. The multiply by 100 overflows once iFrames passes about 21.4 million, which is around 99 hours at 60 frames per second. After that the minutes and hundredths come out negative. GetHoursMinutesSecondsFromFrames has no multiplication, but an int parameter caps the frame totals it can accept. Casting inside the first method would fix only the multiply. I'd rather widen both parameters and their locals to long, so callers can keep long frame counters and the arithmetic has headroom.

Existing int callers still compile through implicit widening. Counters elsewhere that feed these methods probably need to become long too, and those need a look. For small inputs the output format stays exactly as it is today. A test should check that a frame count above 100 hours gives correct, non-negative text from both methods, and that small values such as 0 and 59 frames keep their current output.